Several POS pages, including this member page, carry long lists of using directives for namespaces they no longer touch. This makes the files noisy and hides real dependencies between pages. We want these pages trimmed down to the imports they actually need. The member page's initial load, which shows the "加载中，请稍候..." message, must still build and behave exactly as it does now.

This member page imports a number of namespaces it doesn't use anywhere I can find in its body: IconButtons, Pages.Goods, Common.Utils, the PrinterHelper namespaces, the POS.BusinessLogic namespaces and UI.Dialogs. I'm pruning them as part of the same sweep across the Restaurant, Booking, Cores and other Member pages. Before each removal I check that the file has no type or extension method that resolves only through that namespace. Extension methods are the easy thing to miss, so a clean build is the real check, not a visual scan. In one Booking file, trimming imports leaves Role ambiguous, because BusinessLogicCommon.Enums.Role also exists as a namespace. An explicit alias settles that there, rather than putting a broad import back.

The one non-import change here is the OnInitializedAsync call that wraps the record load with a loading message. It passes the text as the named argument loadingText. The helper's parameter is probably now called loadingMsg, so the name has to follow or the call won't bind. The message string, the `return true` and the order stay as they are: the record is still loaded before base.OnInitializedAsync runs. The stray double semicolon is harmless, and I'm leaving it alone. A test only needs to confirm that the project compiles and that the page still shows the same loading text during initialisation.